In the add-items-to-group list, tapping a row twice quickly can send a second add request while the first is still in flight. After the three-second delay, the added row is also removed from the bound list off the UI thread. Repeat taps should be ignored, and the row should leave the list cleanly.

Right now OnItemClicked only ignores a row whose IsAdded is true. The item probably reports IsAdding while its request is pending, so a second tap in that window passes the guard and builds another GroupAddItemEntity. I'll extend the guard to return early when IsAdding is set as well. That keeps the decision in one place without needing a separate busy flag on the view model.

After the success snackbar the code awaits Task.Delay with ConfigureAwait(false). The continuation therefore runs on a pool thread, and Data.Remove changes a collection the view is bound to. I'll wrap the removal in InvokeOnMainThread, the same way the device update list is being fixed. I'll keep ConfigureAwait(false) because only the collection change needs the main thread.

A test should tap twice before the add completes and assert only one add request goes out. It should also check that the row disappears after the delay.